The Android helper class that checks connectivity and manages downloaded images is being moved out of the `Data` namespace. After that move the weather-update background task no longer builds: its calls to the online check fail, its references to the shared response-state enum bind to the wrong thing, and `Activity` is ambiguous. The task, along with the other download tasks, needs to compile against the new layout and keep working exactly as before. It should still skip the download when offline, report errors and success with the same toasts, and run the callback as it does today.

Right now `UpdateWeatherTask` calls `Data.Helpers.IsOnline` in `OnPreExecute` and tracks its outcome in a field typed as `Helpers.Constants.ResponseState`. The field moves from `None` to `Error` when the download fails and to `Succeed` when it completes, and the success toast in post-execute depends on it. Both forms rely on how names resolve inside `AthensGuide.Droid.AsyncTasks`. `Data.Helpers` reaches the Android helper class. `Helpers.Constants` falls through to the shared `AthensGuide.Helpers` namespace, because nothing called `Helpers` sits closer.

Once the helper class lives directly in `AthensGuide.Droid`, both assumptions break. `Data.Helpers` no longer exists. A bare `Helpers` now binds to the class in the enclosing namespace before the lookup ever reaches the `AthensGuide.Helpers` namespace, so `Helpers.Constants.ResponseState` points inside that class and fails. I'll call `Helpers.IsOnline` directly and spell the enum out as `AthensGuide.Helpers.Constants.ResponseState` at every use. A `Constants` alias would also work, and the sibling tasks use that approach. In this file, though, the full name is unambiguous, and it doesn't depend on which `Constants` other imports bring in. Separately, `Activity` is probably ambiguous now between `Android.App.Activity` and a model type reached through the `AthensGuide.Business.Models` or Droid data imports, so I'll alias it to `Android.App.Activity`. The `_context` field and constructor parameter need the Android type because they call `RunOnUiThread` and `GetString`.

The other async tasks need the same treatment. That means `Helpers.` or `Droid.Helpers.` instead of `Data.Helpers.` for `IsOnline`, `DeleteImage` and `DownloadImageInfoPhoto`, and `Activity` or `Constants` aliases where a name becomes ambiguous. Any remaining callers of the old path in files I'm not touching still need a search. The logic itself must stay the same: return early when offline, set `Error` and clear `IsWeatherUpToDate` on failure, set `Succeed` and mark it up to date on success. Beyond a clean build, a test should check three things. No download starts while offline. A failed fetch leaves the state at `Error` with no success toast. A successful fetch sets `Succeed` and shows the success message.